The enum names in the shared core library have been shortened and regularised. `ActionCommandType` members now use names like `AddToContainer`, `RemoveFromContainer`, `InsertList`, `DeleteList`, `NotifySave` and `NotifyRender`. `DispBoxCorner` members are now two-letter codes such as `TL` and `BL`. The key-gesture type is now `PelvetroKeyGesture`. The document module's WPF content class still uses the old names, so it no longer compiles against the library. It needs to be brought in line so the document editor builds again. Command dispatch, expression placement, keyboard shortcuts and space insertion/deletion must keep working exactly as before.

This class is the content class for the WPF document module. It reacts to commands in two switch statements. The first runs the save and render hooks for the cases that used to be called `UpdateBeforeSave` and `UpdateRendering`. The second handles inserting and deleting positioned content and expression lists. Both switches match on `ActionCommandType` members that the core library no longer defines. Expression positioning goes through `LocateAt` and `GetCornerY` with `DispBoxCorner.TopLeft` and `BottomLeft`. The Enter/Insert/Ctrl+Insert/Ctrl+Delete handlers build a `SymKeyGesture` and wrap it in a `ProcessKeyGesture` before forwarding it to `KeyDown`. All of those names have been renamed at the source.

The cause is a pure rename in the shared enums and the gesture type, with no change in meaning. The command classes this file constructs already pass the new values to their base constructors. For example, `DocumentInsertExpressionList` now uses `ActionCommandType.InsertList` and `DocumentDeleteExpressionList` uses `DeleteList`. So the cases here must use the same members, or the matching stops lining up.

I could add aliases or keep the old enum members marked obsolete, but that leaves two spellings for every value. The rest of the project, including the object module and the corner/line-type pickers, is being moved to the new names outright, so I'll do the same here. The mapping is one-to-one. `DocumentInsertPositionedContentExpression` becomes `AddToContainer`. `DocumentDeletePositionedContent` becomes `RemoveFromContainer`. `DocumentInsertExpressionList` becomes `InsertList` and `DocumentDeleteExpressionList` becomes `DeleteList`. `UpdateBeforeSave` becomes `NotifySave` and `UpdateRendering` becomes `NotifyRender`. `TopLeft` becomes `TL` and `BottomLeft` becomes `BL`. `SymKeyGesture` becomes `PelvetroKeyGesture`. The local methods `UpdateBeforeSave()` and `UpdateRendering()` keep their names, because only the enum members change.

The delete-space logic needs care, because getting a corner wrong would quietly change behaviour. It filters expressions whose top-left Y is greater than the click Y. From those it takes the minimum top-left Y. It then takes the maximum bottom-left Y among expressions at or above the click. The space removed is capped at 200, and nothing happens unless that amount is positive. `TL` must replace `TopLeft` and `BL` must replace `BottomLeft` exactly. `AddSpace` likewise filters top-level items by top-left Y strictly greater than the position. New expressions and text, plus pasted ones, are still anchored top-left, with new ones clamped to non-negative coordinates.

Other places in the project probably still use old names, such as other `DispBoxCorner` corners, `ActionCommandStatus` values and `LineTypes`. Those need a look, but the compiler will flag them. I should also check the other switch cases in this file that I'm not touching, to confirm their member names still exist.

For tests, I want to pin down the following. Inserting a positioned expression raises the insert command and the content appears with updated properties. Deleting it removes it. The insert/delete expression-list commands round-trip through undo. Ctrl+Delete on the document at a click point closes the gap between the expressions above and below by the expected amount, never more than 200. Pasted expressions land with their top-left at the paste point.